The side panel has no way to search servers. It shows the connection state, the dedicated IP section, recents and the server list, but anyone with a long server list has to scroll to find the one they want. A search bar should sit in the side panel, and typing in it should narrow the server list to the entries that match the text. The point is to reach a given server quickly without hunting through the full list.

Today ServerPanelViewModel is a Caliburn Screen. Its constructor takes the connection state container, the dedicated IP view model, recents and the server list, and it calls ConductWith(this) on each child so they activate and deactivate with the panel. There is no search component. The server list view model can now handle a SearchValueChanged message by setting Data.Filter to the incoming search value. It subscribes to that message in OnActivateAsync and unsubscribes in OnDeactivateAsync, as it already does for CloseServersPopup. So the panel only needs to host a SearchBarViewModel, which publishes that message. I take the search bar as a constructor parameter, expose it as a SearchBar property for the view to bind to, and conduct it with the panel like the other children. A direct reference from the search bar to the list, or a filter property on the panel, would be the alternative. The event route keeps the two decoupled and matches how popups are already closed.

Because the list subscribes on activation, its lifetime matters. If it were activated twice without a deactivation in between, the handler would be registered twice. Conducting with the panel keeps activation paired with deactivation. While the list is deactivated, it ignores search changes, so its filter probably reflects only the last text received while it was active. The view still needs to place the search bar, and the DI registration for SearchBarViewModel probably needs a look. A test should check that publishing SearchValueChanged while the list is active sets Data.Filter, and that it has no effect after deactivation.